On Mono, the code-list windows mishandle filters while a cell is being edited. If I pick an earlier filter from the filter menu's list while editing a cell, the grid can keep the editor on a row the filter hides and show the wrong rows. If I type a value that takes the current row out of the active filter, Mono's grid commits the value again into whichever row takes its place, or into none. What I want instead: the edited value is saved to its own row, the picked filter shows exactly its rows, "Odstrani filter" brings every row back, and no error messages appear.

Applying a new filter from a cell goes through the shared routine in vbmir. That routine moves the BindingSource to position 0 before it sets `bs.Filter`, because Mono keeps a position past the end of a shorter list. The forms' `ToolStripComboBox1_SelectedIndexChanged` handlers do something else. In sifdodatki, Sifvp, sifminulo, sifprispevki, sifSPprisp, OBRACUNI, sifdohodnine, siflestvica, sifdopust and sifrazredi, they assign `TABELABindingSource.Filter = sender.text` directly when an earlier filter is picked. That path does not reset the position, and it does nothing about a cell still in edit. On Mono the grid keeps the editor where a now-hidden row was.

I will give both paths one helper, `NastaviFilter(grid, bs, filter)`. It ends the cell's edit first through `KoncajCelico`, which I expect returns False when the value is refused; I should confirm that. It then puts the position at 0 if the list has rows, and sets the filter. It returns False when the edit could not be ended. Each handler then exits before it changes the caption or hides the menu, so a refused value leaves everything as it was. The vbmir routine calls the same helper inside its existing Try, so a bad expression still reaches the MsgBox. I could instead patch only the position reset into each handler, but that would copy the Mono workaround ten times and still leave the open editor problem.

The second problem sits in `ucTabela.SetCurrentCellAddressCore`. Suppose a value is typed that makes the row fail the current filter, and the user clicks elsewhere. The value is committed and the row drops out of `vir.List`. Mono then tries to move off a row that is no longer in the list and commits the value once more, into the row that slid into its place, or into nothing. The override will detect this case: on Mono, with the current cell in edit mode, `vstopna` is set and no `DataRowView` in `vir.List` points to it any more. In that case it calls `CancelEdit()` to drop the now-orphan editor and raises `OnRowValidated` for the current address, so the row is saved with the value it already holds. After that the existing `Zapusti` check and the row-count guard run as before.

A few edge cases need care. The list may be empty, which is why the position is set only when `bs.Count > 0`. `vstopna` may be Nothing, so the check must be skipped then. The filtered-out row must be saved exactly once, and nothing may be written to its neighbour. On .NET the new branch is skipped because of `JeMono`, and I expect `KoncajCelico` to behave the same way there as the old direct assignment did, but that needs a look.

The first test uses sifminulo with lestvica rows for years 1, 2 and 3, where the second row has min_delo 0.5. It builds an exclude filter on 0.5 and then removes it, so the filter stays in the combo. It then right-clicks the year-3 Let cell, types 4 into the editor and picks combo index 0. It expects two rows, "1" and "4", clicks around without errors, and checks that the database holds 1|1, 2|0,5 and 4|1.

The second test uses sifdodatki with D1 Malica and D2 Prevoz. It filters on Prevoz, renames the visible row to "Spremenjen" and right-clicks its Na dan cell. It asserts the database already holds "Spremenjen". After "Odstrani filter" it expects Malica and Spremenjen in the grid. Both tests also require the collected messages to be empty.